In CharAttributeOffsetBuff, the crit value computed for a summoned or offset actor comes out wrong. Only the carried-over crit from the existing snapshot gets scaled by 10000. The part derived from the parent's AbilityCrit stays unscaled, so buffed actors get inconsistent crit. The whole crit value should use the same scale.

Right now calcValue is built as the parent-based term, actorAtkInit.AbilityCrit × attrCritHpRatio × _attributesOffset, plus the conditional Add term, and the × 10000f sits at the end without grouping. Operator precedence makes the 10000 multiply only the parenthesised ternary, (isAdd ? actorAtkAttrSnap.AbilityCrit : 0). The comment above it even says so. When isAdd is false the Add term is zero, so nothing gets scaled at all. When it is true, the two parts are summed at different scales. That mismatch is the bug.

The fix is to wrap the full sum in parentheses before multiplying by 10000f, and to update the comment so it says the whole sum is scaled. I'm deliberately not changing the MaxHealth and MaxMana lines, which use no such factor. I'm also not moving the 10000 into the parent term alone, because the intent is that the stored crit is in scaled units. One thing still needs a look: whether actorAtkAttrSnap.AbilityCrit is already in scaled units when isAdd is true, since it would then get multiplied again. A test should check calcValue for both isAdd values with a known parent crit and ratio.